The design-time chart collection editor no longer builds. It refers to the windowless element type, the name-changing event handler and its event args as members of FarPoint.Win.Spread, but those names do not resolve there, so the whole design assembly fails to compile. The editor's behaviour should stay as it is. While the collection form is open, renaming a chart or a windowless drawing object on the sheet must still be checked against the sheet and rejected when invalid, and those checks must be detached again when the form closes.

The editor hooks a NameChanging handler in three places. It hooks every ElementWindowless in the sheet's DrawingContainer.ContainedObjects when the form opens. It hooks each new SpreadChart it creates. It unhooks all of them, including the original instances and the sheet's Charts, when the form closes. Every one of those places names the types fully qualified under FarPoint.Win.Spread: the type test and cast, the delegate constructor, and the parameter type of SpreadChartCollectionEditor_NameChanging itself. Those qualified names no longer resolve. The element type, the handler delegate and the args class probably sit directly in FarPoint.Win, and that is the namespace I should reference.

I could drop the qualification and rely on the enclosing FarPoint.Win.Spread.Design namespace, because lookup walks up to FarPoint.Win. That would work only as long as nothing in FarPoint.Win.Spread or the Design namespace declares a type with the same simple name. Whether such a type exists needs a look. An unqualified name that binds silently to a different type would be worse than a compile error. A using alias is another option, but the file already spells these types out in full. So I will keep that style and only change the namespace in every reference.

Consistency matters here. SpreadChart.NameChanging has to be declared with the same delegate type the editor constructs; otherwise the += and -= lines will not compile. The handler's second parameter must also be the args type the delegate declares or a base class of it, or the method group conversion fails. So I am changing the cast, the delegate and the handler signature together, in both the attach and the detach paths, and in the chart factory path that hooks newly created charts. Detaching with a fresh delegate instance still works, because delegate removal compares target and method, not the instance.

Nothing about when the handler runs changes. The handler still vetoes a rename by throwing ArgumentException. It still casts Context without a null check, and its doc comment says Context must be set before any name can change. I am leaving that logic alone. Elsewhere the freehand drawing tool and shape tool are moving to readable member names on Figure and DrawingSurface. Those are separate, but I should rebuild the design assembly against them to confirm nothing else in this file uses the old names.

A test should open the chart collection editor on a sheet that has both a chart and a windowless drawing object. Renaming either one to a name the sheet rejects should raise the veto, and a valid rename should go through. After the form closes, a rename should no longer reach the editor's handler. That checks the detach path for the original instances, the sheet's charts and the contained objects.